The app detail page crashes in three situations that the data can legitimately produce. It crashes when an app has no developer recorded, so its owner employee number is null. It crashes when a stored favourite has no alternate name and the page compares it against the current app's name. It crashes when the user taps the favourite spot on the detail page of an app that is not installed, where no favourite icon has been set yet. All three cases should behave sensibly instead of throwing. An app with no developer should show its detail page with the call button visible. A favourite without an alternate name should match nothing. A tap on an empty favourite spot should count as "not a favourite" and add the app.

Each crash comes from calling Equals on a value that can be null. IsPhoneVisible calls Equals on galreriaAppData.app_owner_empno, and the comment above it claims that value is never null. The favourite loop calls Equals on favoriteData.app_other_name. clickFavoriteButton calls Equals on FavoriteImage, which is still unset when setFavorite has not run for an app that is not installed. In every case the receiver is the value that may be missing.

The simplest fix is to swap the receiver. I call Equals on the value I know is present: the viewer's own empno from RaldeLinUtility.GetCommonData(), AppName, and the literal icon file name. Each comparison then just returns false against null. That false is the outcome I want in each case. With no developer the call button shows, a null alternate name matches no app, and an absent icon falls through to the not-favourite branch. I prefer this to adding null guards, because it keeps the existing if/else-if shape and leaves the normal paths unchanged.

I am assuming the viewer's empno and AppName are never null themselves; that is worth a quick check. The comments need updating, since the old one for IsPhoneVisible is now wrong. The other clickFavoriteButton with the same pattern, in the status bar class, gets the same swap. Tests should cover three things. An app with a null app_owner_empno shows the ic_phone icon and no developer name. A favourite saved with a null alternate name leaves a different app showing the plain favourite icon. Tapping the empty favourite spot of an app that is not installed adds it instead of crashing.